OlegOrbSequence is awkward to read in a few places. Camera access is written as `(CameraController.controller.cam).animation` and `(CameraController.controller.cam).transform`, with parentheses that do nothing. The player-mesh hiding loop uses the names `r` and `r2`, which say nothing about what they hold. Please clean these spots up so the sequence reads plainly. This is a readability pass only: the quake animation, fade parenting and renderer hiding must behave exactly as they do now.

In the orb sequence, the camera is reached through `(CameraController.controller.cam)` wrapped in parentheses before `.animation` or `.transform`. That happens when the quake starts, when the fade quad is parented to the camera, and in `SceneChangeComplete`, which plays "QuakeExtreme" and sets its `normalizedTime`. Member access already binds left to right, so the parentheses add nothing, and they make a reader wonder whether a cast or some grouping was meant. Removing them leaves the same expression and the same result.

In the block that hides the player, the `MeshRenderer` array is named `r` and the loop variable `r2`. I'll rename the array to `renderers` and reuse `r` for each element. Reusing `r` for the element is fine because the array no longer takes that name, so nothing in that scope shadows it. The logic stays the same. Only renderers that are currently enabled go into `deactivatedPlayerRenderers`, and every renderer is then disabled. The existing comment depends on this detail, because `SetPlayerMeshes(true)` should only turn back on what was on before. I'll keep the comment and the conditional add exactly as they are.

I considered caching `CameraController.controller.cam` in a local variable, but the uses are spread across separate methods and delegates, so a cache would add state without making the code clearer. Nothing outside this file refers to these local names, so no other file needs to change. There is no runtime behaviour to test. A quick in-editor run of the orb sequence is enough to confirm that the quake, fade and player-hiding still look the same.